When a registry key already exists, GetRegistryKey opens it read-only, so later writes through that key fail. A newly created key can be written, so behaviour depends on whether the key existed before. Existing keys should be writable too, so values can be saved reliably.

GetRegistryKey asks registryHelper for the parent's subkey names. If keyName is missing, it calls CreateSubKey with RegistryKeyPermissionCheck.ReadWriteSubTree, which returns a writable handle. If keyName exists, it calls OpenSubKey(parentKey, keyName). That call probably maps to the read-only overload, so any SetValue or nested CreateSubKey on the result throws. The failure only shows up once the key is already there. The fix is to open the existing key with the helper's OpenWritableSubKey, which matches the access of the create path. I'd rather do that than change OpenSubKey itself, since other callers probably rely on its read-only meaning. I need to confirm that OpenWritableSubKey exists on the helper interface and that any fakes or mocks implement it. The comment has to be updated to match.

One edge case remains: the subkey-name check uses exact Equals, while registry names are case-insensitive. A key that differs only in case is therefore treated as missing and goes through CreateSubKey, which opens the existing key writable anyway. A test should pin down the existing-key path: stub GetSubKeyNames to contain keyName and assert that OpenWritableSubKey is called, not OpenSubKey. A second test should check that the missing-key path still calls CreateSubKey with ReadWriteSubTree.